Several navigation helpers in the interaction layer store a resolved page in a local variable that is used exactly once, on the very next line, before handing it to the navigation call. This adds noise without adding meaning. As part of a wider clean-up of single-use temporaries across the plugin, these helpers should pass the resolved page straight through, with navigation behaviour left exactly as it is.

Right now PushPage, the generic PushPageAsync, the generic PushModalPageAsync and the generic PushPopupAsync each do the same thing. They get a page from factory, through Resolve for the ApplicationStates.Page overload and through Get<T> for the generic ones, assign it to a local such as p or page, and pass that local on the next line to PushPageAsync, Navigation.PushAsync, Navigation.PushModalAsync or the non-generic PushPopupAsync. The local is never read again. Inlining the factory call as the argument removes a line in each method. The order is unchanged, since the factory still runs first and the navigation call runs after it. Exception behaviour is also unchanged: if factory throws, the navigation call is still never reached.

I'm leaving the methods that take a view model alone. I'm also not merging the generic and non-generic overloads, which would be a larger refactor than this clean-up needs. The same tidy-up goes into the Android JavaScript evaluation callback, the canvas paint handler and the test-file result code, so the style stays consistent. No new tests are needed. The existing navigation tests, if there are any, should still pass, confirming that each helper pushes the page the factory resolves.